In MessageBrokerService the logger field and its constructor parameter are misspelled as `_loggerSerivce` and `loggerSerivce`. Other services name constructor parameters with an `i` prefix or carry awkward locals. The names should be correct and consistent across these network and common services so the code reads cleanly and searches find what they should.

MessageBrokerService keeps its logger in a readonly field named `_loggerSerivce`. It assigns that field from a constructor parameter with the same misspelling, and the catch block calls `LogException` on it before returning null. The typo is purely cosmetic, but it stands out. Someone grepping for `_loggerService` will miss this class, even though sibling classes already use that field name. I'll rename the field, the parameter and the one use site. Behaviour doesn't change: same assignment, same exception logging, same null return.

While I'm at it, I'll drop the `i` prefix from constructor parameters in ResponseHandlerHubService, ApplicationAuthorizationService and SocketAdapterService. I'll also rename `refreshSucceed` to `refreshResult`, since it holds a result object, not a bool. These are all private names and parameter names. Callers that pass arguments positionally are unaffected, but any that use named arguments probably need a check. There's no new behaviour to test, so a successful build and the existing tests passing is enough.